Restoring a project file from its backup deletes the backup even when the copy fails. One failed restore then destroys the only copy, and a retry has nothing left to restore. The backup should stay until the project file has actually been overwritten.

Right now the restore path sanitizes bakFileName and fullProjectFileName, then calls File.Copy with overwrite set to true inside a try block. The delete of the backup sits in the finally block, so it runs whatever happens in the copy. The comment even says this is deliberate: a second call finds nothing to restore. If the copy throws, for example because the project file is locked, the catch handles the exception, and then the backup is removed anyway. The user loses their last good copy.

I'll set a local flag right after File.Copy returns and delete the backup in finally only when that flag is true. I could move the delete into the try, but keeping it in finally with a guard keeps the cleanup in one place, and the comment gets rewritten to match. One edge case remains. If File.Delete itself throws after a good copy, that exception still leaves the method, which is how it behaves today. A test should make the copy fail and check that the backup still exists. A second test should check that a successful copy removes the backup.